The function block guidance code no longer builds against the current GMCommonUtil, whose AutoDeclare now hands back the declaration text through an out parameter instead of a ref one. The file also lacks two helpers. One collects input assistant items so that an instruction can be found by its original name even where its display name differs. The other lists a signature's variables in the order given by its pin order attributes. The goal is a file that compiles again, that resolves instructions by either name, and that presents pins in their declared pin order.

Both places in the operand grid handler that auto-declare an unknown variable call GMCommonUtil.AutoDeclare with ref outputDeclare. The first is the path where ObjectMgr.GetAllObjects returns no guids, and the second is the catch block. The utility now declares that argument as out, probably in the same pass that moved GetAssemblyObject to out in the neighbouring guidance file. A ref argument no longer matches, so I switch both calls to out outputDeclare. Everything after each call stays as it is: the check for OK or Yes, and writing the declaration back only on Yes. I still need to look for any other callers of AutoDeclare in the project.

The using for _3S.ElreVia.Core.Controls goes. It is unclear what this file still needs from it. It most likely only risks ambiguous type names next to _3S.ElreVia.Controls, which stays.

The item-collecting helper records each IInputAssistantItem in inputAssistantItemList under its Name. It ignores null items and items with an empty name, because they cannot be looked up. I write through the indexer rather than calling Add, so a repeated name replaces the earlier entry instead of throwing. When the item is an ISignatureInputAssistantItem whose Signature is an ISignature2 with a non-empty OrgName, I also add that signature to signatureList under OrgName. This is the case where the display name and the original name differ, and a lookup by the original name should still succeed. For signatureList I keep the first entry and guard with ContainsKey. An earlier registration, possibly from elsewhere, should not be silently replaced, and Add would throw on a duplicate.

The variable helper takes signature.All, keeps the IVariable2 entries, and falls back to an empty list when the signature or All is null. Without bPinOrder it returns them in declaration order. With bPinOrder it gathers names from each attribute in pinOrder, in turn, through GetPinOrderFromAttribute. Then it sorts the variables by the position of their OrgName in that combined list. Names match case-insensitively. Variables not named anywhere get int.MaxValue, and the original index breaks ties, so they keep their declaration order after the named ones. I chose a stable OrderBy over a name-to-position dictionary because a name can appear in more than one attribute. FindIndex simply takes the first occurrence, where a dictionary would throw on the duplicate key. The lists are short, so the linear lookup does not matter. nProjectHandle and objGuid are not used yet. I keep them so the signature matches how it is probably called.

Edge cases follow from this. Names in an attribute that match no variable are ignored. An attribute that fails to parse adds nothing. A signature with no pin order attributes comes back in plain declaration order even when bPinOrder is set.

Tests should pin down several things. Named variables come first, in attribute order. Unnamed ones follow in declaration order. Matching ignores case. A name repeated across attributes uses its first position. bPinOrder false and a null signature both behave as described above. For item collection, null and empty-named items are skipped, a repeated Name ends with the last item, and a signature already present under its OrgName is not replaced. For auto-declare, both call sites should still write the declaration into the cell only when the result includes Yes.